The image grabbing loop recognises a timeout and a camera disconnect by comparing the exception's error code, cast to int, against bare numbers (-1011, -1010). That is hard to read and breaks if the numbering shifts. The checks should name the errors they mean, with unchanged behaviour.

Inside the grab loop, while _runStatus is still true, a caught SpinnakerException is sorted by casting ex.ErrorCode to int. If it equals -1011, which the comment calls a timeout from the Acquisition Manager, the message is only logged at debug level. If it equals -1010, the comment says the camera is disconnected, so the code logs errors and stops the grabbing thread. The magic numbers say nothing on their own, so the comments have to carry the meaning. The same pattern, with -1013 and -1021, shows up in the error dialog code elsewhere.

I'll compare ErrorCode directly against the Error enum members: SPINNAKER_ERR_TIMEOUT for the timeout and SPINNAKER_ERR_IO for the disconnect. That drops the int cast and makes the intent plain. The enum values still need a check to confirm they are exactly -1011 and -1010, so behaviour stays the same. A test should throw each code and confirm the timeout is logged at debug level while the IO error stops the thread. I'll convert the -1013 and -1021 comparisons in the same way.